In a two-player game, when the first player misses and play passes to the second, the second player starts with a score of zero. That ignores the game's configured starting score value. The second player should begin with that configured value, just as a fresh game does.

When a player misses and play passes to the next one, the handoff decrements `players`, reinitialises `ballOnRail`, sets `playmode` back to `EP_GAME_PLAY`, and hard-codes `stargeScore` to 0 before recording `scoreOldVale` from it. So the incoming player always starts from nothing, whatever `ScreenManager.scoreVal` says. The fix is to seed `stargeScore` from `ScreenManager.scoreVal` at that point. Because `scoreOldVale` is read from `stargeScore` right afterwards, it follows the new value automatically. I still need to check how a normal game start seeds the score, so that both paths agree.

For the test I'm extending the existing two-player miss scenario. It now sets `g.Manager.scoreVal` to 4000, a value distinct from zero. After the miss, when the rail returns to `EP_GAME_PLAY` and `players` reads 1, it asserts that `rail.stargeScore` equals 4000. That check runs before the second player has time to score, so it pins the handoff value exactly.